The PDF receipt event transaction no longer builds. Its base class, ProcessPDFReceiptEventBusinessTransactionGenerated, is now declared in two places: once with the credit-queue handling, and once as a separate class holding the fixed transaction name and the Input/Output contract. The compiler rejects the duplicate type, so nothing that depends on it, including the test project, compiles. I want one coherent class again, with every constructor and property defined exactly once and the behaviour unchanged.

This file declares ProcessPDFReceiptEventBusinessTransactionGenerated as an abstract, non-partial class deriving from BusinessTransaction. It has two constructors: one passes the fixed name "CommonBusiness.Events.ProcessPDFReceiptEvent" with isBillable false, and the other takes btName and isBillable. Both call SetEventInfo(). The file also declares the Input and Output properties (Output is typed ProcessPDFReceiptEventBusinessTransactionOuput, spelled that way) and then the credit-queue handling for sync execution. A second file declares the same abstract class in the same namespace, documented as the holder of the fixed name and the Input/Output contract, with its own constructor. Two non-partial declarations of one type cannot compile. Marking only one of them partial is not enough either, because the constructors and properties would then be defined twice.

Deleting either file outright would lose something: this one carries the execution and credit-queue logic, and the other is where the contract is meant to live. So I'll make both declarations partial and drop the constructors and the Input/Output properties here, keeping the other file as their single home. Two things still need checking. First, I need to confirm the other file's constructors still call SetEventInfo(), or event info would silently stop being set. Second, both the btName overload and the Output type name have to survive there, so derived classes and callers keep compiling. The existing tests should pin this down: a transaction built through the fixed-name path still reports that name, and a failing Execute still throws NullReferenceException with Output null and CurrentContext cleared.